The furniture upgrade check in FurnitureBuilder passes its raycast filter as a lambda that only forwards to CheckAirPoint. This adds clutter with no benefit. As part of a broader cleanup, it should be simplified while behaving exactly as before.

Today the upgrade check casts the mouse ray up to 200 units against MapLayer.Furniture through MapCollider.RaycastOctree. It filters candidate points with a lambda that does nothing but return CheckAirPoint(pos). A hit becomes an upgrade target only when the FurnitureType matches and its Level is lower than currentFurniture's. Then control passes to the replacer. The lambda is pure indirection, so I'll pass CheckAirPoint as a method group. The filter logic stays the same, and the type and level comparison stays untouched.

I still need to check two things. CheckAirPoint's signature must match the delegate parameter RaycastOctree expects. If RaycastOctree has overloads, the method group must not make the call ambiguous; if it does, I'd keep an explicit lambda or a cast. I won't claim any allocation gain, since converting an instance method group still creates a delegate. A test should pin down the visible behaviour. Hovering a lower-level furniture of the same type should still hand off to the replacer. Points rejected by CheckAirPoint should still be skipped.